Several spots in the save-game code use vague local names such as `num` and `info2`. It is hard to tell a level count from a picked-up tally, or which collection a count is compared against. Rename them so each one says what it holds, and change no behaviour.

In the save-game code, the loader reads an int and loops over it as `num`, and that value is the number of level entries to read back. In the collectible pickup path, `info2` is the collection looked up in `StageList.Singleton.CollectibleList` for a pickup type. A second `num` there holds the result of `GetNumberOfPickupType`, which is compared with `info2.Count` to decide whether the side mission is complete. Reusing `num` for two unrelated meanings, and `info2` sitting next to an existing `info`, makes the completion check hard to read. So I'll use `levelCount`, `collection` and `pickedUpCount`.

This is a rename only. The comparison stays `>=`, and the read order and loop bounds do not move. Each variable is local to its own method, so nothing outside needs to change. Neighbouring menu files get the same kind of cleanup. No new test is needed beyond the existing save load and pickup behaviour staying identical.